The GnuPG wrapper has several problems. When a process times out, the dialog asks whether to abort, but the user's answer is ignored. The process is always killed, and a search that suppresses the dialog is handled the same way. After a kill, the timeout result can be overwritten by reader threads that are still finishing.

Listing public keys puts the key filter among the general options instead of after the command, so the filter does not work as intended. Process objects and the output reader are never released, so handles pile up across calls.

Wanted: the timeout answer is honoured, filtering works, and resources are freed.

On timeout with no pinentry process running, WaitForProcessExit starts `result` at DialogResult.No and calls MessageBox.Show without assigning its return value. It then treats `result != DialogResult.Yes` as "abort". So abort happens every time. The dialog is cosmetic, and clicking No does nothing. I want Yes to kill the process and No to wait another round. That means capturing the return value, defaulting to Yes so the suppressed case (a search) still aborts, and flipping the condition to `== DialogResult.Yes`.

Inside that branch, the order also matters. Output and LastError are set before Kill, and the reader threads are aborted without waiting. A reader that is just finishing can still write its result after we set Output to empty. Also, ExitCode cannot be read until the killed process has really exited. So I kill first and call `_process.WaitForExit()`. Then I abort the threads that are still alive and Join each, bounded by ProcessTimeOutMilliseconds so a stuck thread cannot hang us forever. Only after that do I set Output and LastError and log. I considered skipping the Abort and relying on the pipes closing after the kill, but that changes existing behaviour more than needed. A bounded Join on top is the smaller step.

In BuildArguments, the ListPublicKeys case appends the quoted KeyFilter to genericArgs, unlike the other listing commands. The filter is an operand of `--list-public-keys`, so it belongs in commandArgs. That is a one-word fix. I should check whether anything relied on the old ordering. Probably nothing did, since the old argument order is what broke the filter.

For resources, each call assigns a new Process to `_process` without disposing the old one. Dispose also never touches `_process` or `_outputStream`. I will dispose the previous process just before creating the next one, and dispose `_outputStream` and `_process` at the top of Dispose. They go before the StatusFile early return, so a second Dispose (from the finalizer) also runs them. Disposing twice is harmless for both types. I still need to check whether `_outputStream` is replaced per call somewhere else. If it is, it may need the same treatment, but I will leave that unless it is clearly leaking.

Tests should cover several things. ListPublicKeys with a filter must produce the filter after `--list-public-keys`. With SuppressTimeoutMsgBox set, a timeout must kill the process and leave Output empty and LastError holding the timeout text, not text from a late reader. Answering No must keep waiting. Repeated calls followed by Dispose, then a second Dispose, must not throw.